Re-packing a model whose state is already 已打包 wrongly relabels it as 已打包（未训练）. Repacking should leave an already-packed state as it is. The current-model label should also show the new name and state right after packing, not stale text.

Right now the packing handler maps 训练完成 to 已打包 and 已中断 to 已打包（中断）. Every other state falls through to 已打包（未训练）. A session packed once has state 已打包, so packing it again under a new name, say p2, hits that fallback and claims it was never trained. I'm narrowing the fallback so any state that already starts with 已打包 stays as it is. An ordinal StartsWith covers all three packed variants without listing them. That way 已打包（中断） and 已打包（未训练） also survive a repack.

Also, after packing, only NnRefreshSessions and NnRefreshModels run, so the current-model label keeps the old name. Calling NnUpdateSessionLabel there fixes that. A test should pack as p1 from 训练完成, then pack again as p2. It should check that the session list entry reads "p2　已打包" and that the label reads "当前模型：p2　|　数据集 1 组　已打包".